The level obstacle scripts are cluttered with pointless casts. Camera references get cast to Component just to call GetComponent or reach transform, and some component lookups carry extra object or doubled casts. The code should read directly, with exactly the same runtime behaviour.

In Start, the script finds "Main_Camera_Game_Play" and stores its camera. It then reaches CameraMovement through GetComponent to set CameraZoomTarget to 8.91f. It also copies transform.localPosition, sets y to 0 and writes the vector back. Each access first upcasts the camera to Component. Camera is a Component subclass, so GetComponent and transform are available on it directly and the cast does nothing except hide the intent. Level47, Level44, Level20 and Level50 use the same pattern with slightly different spellings, such as UnityEngine.Component or extra parentheses. Level29 casts through object before the real cast, and Level44 repeats the same cast twice. I will drop only the redundant casts. I will keep the cast from GetComponent(Type) to CameraMovement, since that one is needed.

The copy-modify-assign handling of localPosition stays as it is, because the struct copy matters. A null camera still throws at the same line. The remaining files with this pattern should get the same cleanup. A check should confirm that everything still compiles and that zoom target, camera y and level fields come out unchanged.